Our UI test classes each carry their own helpers for preparing a data folder, and they borrow from one another. ChatTests calls a player-editing helper that lives inside AllianceTests and needs a verbose dictionary. Several chat tests also build answer file paths and write the JSON by hand. The same chores are done in slightly different ways across test files. I'd like these preparations to be common to all game tests, short to write, and independent of any other test class, so new tests don't have to copy code or depend on unrelated suites. Test behaviour must not change.

Right now ChatTests prepares its alliance data by calling AllianceTests.SetPlayer with a Dictionary<string, object> of player fields. Its server-refusal tests overwrite an answer by combining the data folder, a subfolder such as "chat" or "inbox", and a file name, then calling File.WriteAllText. AllianceTests has a private SetAnswer that does the same job, and WorldTests writes "job/perform_job.json" directly. It also has its own Edit and LaunchTown. So one chore has three spellings, and ChatTests depends on AllianceTests only for a helper.

The natural home is GameTest, the shared base class. I'm moving LaunchTown there, along with a Change helper that parses an answer as a JsonObject, edits it and writes it back. There is also an Answer helper that takes a command like "chat/set_message", appends ".json", creates the directory if needed and writes the JSON. That keeps the command naming the same as the fake server's layout, so call sites read like the protocol rather than like file plumbing. SetPlayer moves into the base too and takes key/value tuples, so a call like ("i451", "201"), ("i484", 1) replaces the dictionary literal. I could have made ChatTests inherit or wrap AllianceTests' helpers instead, but that keeps the cross-suite coupling I want gone.

The edge cases are about keeping behaviour identical. SetPlayer must still always write the values into "i4" of gu/f. It writes poll/f only for keys that already exist there, because the poll doesn't send every field. Mixed value types, strings here and ints there, must still become the right JSON value kinds. Answer creating the directory is harmless where it already exists and helps for commands whose folder isn't there yet. AllianceTests still calls ChatTests.DataWithAlliance, and that stays as it is.

Beyond this file, AllianceTests drops SetPlayer and SetAnswer, and WorldTests drops Edit and LaunchTown and uses the shared versions. Any other suite that reaches for those old names probably needs the same switch, which still needs a look. No new test is required. The existing chat, alliance and world suites should pass unchanged, which pins down that the moved helpers write the same files with the same content as before.